UI elements placed from a screen position land in the right spot only when the game runs at 1136x640. On any other resolution or aspect ratio they drift or end up off-screen. They should keep the same relative position on any screen size, because the game has to look correct on many devices.

In Loading, and in the same way in GameManager, a transform's position is treated as a screen position and turned into a viewport fraction before being passed to Camera.main.ViewportToWorldPoint. The x value is divided by a hard-coded 1136 and the y value by 640. That fraction is only right when the screen really is 1136x640, so on other devices the result is scaled wrongly and the element lands in the wrong place. The code's own comment already says the aim is a fraction that holds on any resolution. The fix is to divide by Screen.width and Screen.height.

The branches that put an axis at 0.5 when that coordinate is zero stay as they are, and so does the case where both are zero. Only the divisors change. Other scripts probably use the same 1136/640 pattern and still need a look. A test should run at a few resolutions, for example at a point such as (Screen.width/4, Screen.height/4), and check that the viewport fraction comes out the same each time, with the single-axis cases still at 0.5.